The rogue (infiltrator) soldier sometimes fails to attack a target it is plainly facing, for example when its yaw is just past north and the target's bearing is just below 360. It can also throw if it is given an empty list of attack sounds. A stale line-of-sight result from an earlier check can also steer it wrongly. It should strike whenever it is within ten degrees of facing the target, whichever side of north that falls on. An empty sound list should simply play nothing.

Right now lookAngle is the plain difference between the target's yaw from LookRotation and this unit's own eulerAngles.y, with no wrap. A unit at 3 degrees facing a target at 357 gets 354, which falls outside the ±10 window, so it never attacks. Using Mathf.DeltaAngle(current, target) gives the signed shortest difference in the range -180 to 180, and the existing window check can stay as it is. Wrapping by hand with modulo would also work, but DeltaAngle is clearer and matches the fix going into the hero, sentry, other infiltrator and turret scripts. The sound check only guards against null. With an empty array, Random.Range(0, 0) returns 0 and sound[0] throws, so I also require sound.Length > 0 before rolling the chance.

In raycastTarget, attackPoint is only assigned inside the Linecast branches. When the line hits nothing, it keeps whatever value it had from the last call, while the returned point is the zero vector. Resetting it to false at the top means a miss always sends the unit toward the target itself. A test should put a unit at yaw 3 against a target at roughly 357, with an empty sound array and firerate 0. It should check that the unit begins attacking and that no exception is thrown.